The constant that holds the width of one map tile in pixels is named ParallaxRatio. That name suggests a scrolling or background-layer factor, not a tile dimension. Every tile-index calculation in the game divides or multiplies by it: player jump checks, airship parking and boarding, projectile hits and mouse mining. Anyone reading this code is led to think it has something to do with parallax. The constant should carry a name that says it is the tile size, everywhere it is used. Gameplay must not change at all.

In the input handling, the Space-key jump check turns the player's position plus TerminalVelocity into a tile index. It divides each coordinate by ParallaxRatio, then adds the column to the row times 3000. The "deep" check uses the same division: when Position.Y / ParallaxRatio minus 2500 is zero or more, the jump is the stronger -8 one instead of -4.5. When the player leaves airship mode, the parking call builds the index of the airship's own tile from its X and Y in the same way. All of these use the value as pixels per tile, so the current name hides what the arithmetic means.

The fix is a plain rename to TileSize, done consistently. I am not adding a second constant and I am not leaving ParallaxRatio as an alias. An alias would keep the misleading name alive and leave two spellings for one value. The explanatory comments change as well. The worked example in the jump check now reads "with TileSize 16", which keeps it true and makes the 160/16 = 10 and 320/16 = 20 steps obvious. The other comments about the column plus row times 3000 layout that name the constant change as well.

The rename has to cover every use, or the build breaks. That includes ParkAirship's coordinate and particle math and the player teleport to the airship's type-3 tile. It also includes the projectile tile lookup and its TileFailsafe bounds, the airship-destroyed path, and the mouse mining and boarding code with its TileSize * 3000 - 1 bound and 8-tile reach. The declaration itself and anything else that refers to ParallaxRatio still need a search, in case some use really was about parallax. While I'm in these files I'm also fixing the RunProjecttiles spelling to RunProjectiles and Tecnika to Teknika; their callers need the same update.

Nothing numeric should change, so a test should confirm that behaviour is the same as before. The jump-tile example should still give 60010. The deep-jump threshold should still switch at row 2500. ParkAirship should still place the ship back at the same pixel position after a round trip through the tile index. A clean build is the main check that no reference was missed.